The helper that copies a rebar between its drawing entity and the in-memory bar record no longer builds against the current entity and record classes. Their member names for leg sizes, leg labels, spacing range, available length, bar type, label type and the label point have all changed. I want both directions of the copy working again with exactly the same meaning as before: letters A to H map to the entity's numbered legs 1 to 8 in order, and nothing new is read or written. Until then, placing, editing or listing bars in a drawing is broken.

Today dmrFromDonati reads each property of a Donati entity into the Demir record, and the reverse routine writes the record back onto the entity. The two must stay symmetric. Both still use the old entity names: AxeMax, AxeMin, Axef and AxeText for side A, AxeBMax through AxeHText for B to H, GapExMax and GapExMin for the spacing range, AvRebarLen and AvRebarLent, DTip, DemirIsmi, IncBOM and PozTip. On the record side they use the F field of each size range. The label lookup also calls GetLblInsertPoint() on the entity.

The cause is a rename on both sides. The Donati wrapper now numbers the legs. It has B1 to B8 for the nominal value, B1max/B1min, B1F and B1T for the text, AraMin, AraMax and Ara for spacing, AvLen and AvLenT, DemType, DemIsmi, InclBom and LblType. The label point is now a LabelTextPoint property instead of a method. The size range's flag on the record is now Multiplier. Nothing about the data itself changes, so the fix is a name-for-name mapping in this file. I don't want any new conversion layer or adapter. That would only hide the one-to-one correspondence the comments already describe.

The mapping has to be careful on a few points. SizeA goes to B1, SizeB to B2, and so on through SizeH to B8, and it is easy to shift one by accident. GapEx.UnitLen goes to Ara, where it used to go to GapExUnitLen. GapExText and GapTex keep their names. The existing behaviours stay as they are: GapEx.Multiplier is forced to 1 on read, and each nominal leg is written as the midpoint (Max + Min) / 2. The Int32 multiplier is cast to UInt32 on write and back to Int32 on read, so a negative value still wraps and unwraps the same way. In the label-point lookup, a failed cast or a missing object still falls into the catch and returns Point3d.Origin. The comment noting that LblType, BkmSay and MaxHt/MaxWd are read but not written back needs the new name LblType, and it should describe nothing more.

Utils also needs to become partial. Other helpers such as evalText and evalQtyText, which the bar form calls, probably live in another part of the class now. A second non-partial declaration would clash with that. The using for Braviro.Project looks unneeded once the new member names resolve through Braviro.Rebar and LANTAVO.Main. I'll drop it and let the compiler confirm that nothing in this file still needs it.

Other call sites still need a look. Anything else that touches Donati.Axe*, SBoyut.F or GetLblInsertPoint needs the same renames. That includes the form code, which moves to the placement controls and Poz.getPozText, and whatever sets QtyLabel. I'll check the build for leftovers and avoid guessing.

A test should round-trip a record with distinct Max, Min, Multiplier and label values on every one of the eight sides. It should include one negative multiplier. It should assert that each side comes back on its own letter, which catches any off-by-one between letters and leg numbers. It should check that each nominal Bn equals the midpoint and that GapEx.Multiplier reads back as 1. It should also cover DemType, InclBom and DemIsmi surviving the trip, and the label-point lookup returning Origin for an erased id.